The column-tag code in the CMS uses names that do not match what the variables hold. In the column list renderer, a variable called `ntype` holds the parent column ID used to pick which children to list, and `parentID` holds the current column ID. Elsewhere, a variable named `mParentID0` holds the first sibling column's ID. Names like these make the listing logic easy to misread and risky to change. The names should say what each value means. Behaviour, queries and output must stay exactly the same. This is a readability cleanup only.

In the column list tag handler, `ntype` starts at 0. When `mColumnID` is positive, it takes the current column's `ParentID` from `Ralnelia_Column`. The first tag argument then changes it. If the argument is "-1", `ntype` becomes `parentID`, which was only ever a copy of `mColumnID`, so the list shows the current column's own children. Any other value is parsed with `Ralnelia_Function.ExportNumber`, with the current value as the fallback. After that, `ntype` feeds both the count query and the reader query as the `[ParentID]` filter. So it is not a "type" at all. It is the parent whose children get listed. `parentID` is also misleading, because it holds the current column, not its parent.

I want to rename `ntype` to something like `listParentID` and drop `parentID` entirely. The "-1" branch can assign `mColumnID` directly. That removes one alias and makes the "-1 means my children" meaning plain. I am choosing to rename rather than restructure, for example by pulling the argument parsing into a helper. The goal is readability with no change in behaviour, and a larger refactor of the tag parser would make the renames harder to review.

There is a second case further down, where the code checks whether the current column is the first child of its parent. `mParentID0` holds the result of "select top 1 [ColumnID] ... where [ParentID]=mParentID order by [OrderID],[ColumnID]". That is the first column under the parent, so `firstColumnID` fits, and the comparison against `mColumnID` reads naturally.

The edge cases should keep their current behaviour. When `mColumnID` is 0, the list parent stays 0 unless the argument overrides it, so the top-level columns are listed. `ExportNumber` still gets the current value as its fallback, so a non-numeric argument keeps the looked-up parent. The `(int)` casts on `ExecuteScalar` stay as they are. I must not turn this into a behaviour change, since other pages may rely on the existing output.

The same cleanup belongs in the related files. There is a child-count variable `cS` in the column edit handler, and there are "up" names in the move-down branch of the ordering code, which should read "down". The shared list of reserved directory names, `Ralnelia_Info.Stemplate`, is about system directories, not templates, so it should become `SystemDirs`. Every reference to it needs updating, including the add and edit checks. I still need to search the project for any other users before renaming. For tests, rendering a column tag with no argument, with "-1", and with an explicit numeric ID should give identical HTML before and after. The first-column check should still pick the same column. A reserved directory name should still be rejected when a column is created or edited.